The face-net material handling has small bugs. The material name taken from the path keeps its leading slash. The cleanup routine leaves the current transform reference in place. Reloading the material asynchronously can leave an earlier load handle unreleased. These should be fixed so names match and resources aren't leaked.

When the face type changes, the code unloads matUID, stores faceNetMatPath in NetMatPath, and sets NetMatName with Substring(LastIndexOf("/")). That keeps the slash, so the name begins with "/". Any lookup keyed on the bare name probably misses. Adding one to the index drops the slash. If the path has no slash, LastIndexOf returns -1 and the +1 gives the whole string, which is the right result there too.

The cleanup block nulls m_NetMat, m_CurNetMat and m_SkinMesh but not m_CurTransform, so I clear it as well to avoid a stale reference. In the async branch, matUID is overwritten by a new LoadAsync with no unload first. A previous handle leaks unless every caller already unloads it. Unloading by ref just before the reload matches the face-type path, and I'm assuming Unload tolerates an already-cleared uid. Tests should check that NetMatName has no slash, and that repeated async loads leave only one live handle.